Two problems in the main form. When the Device View property grid ends up with no selected object, for example after the screen element list is refreshed or cleared, the selection-changed handler throws instead of keeping the current macro. Separately, importing measurements and training sets from the menu should fill each row's Spectra with the data for the checked transform (absorbance, first or second derivative). Both should just work: an empty selection leaves the macro alone, and imported rows show the right spectra.

In pgScreenElements_SelectedObjectsChanged the handler calls GetType() on pgScreenElements.SelectedObject to check for DeviceView.Macro. When the grid has nothing selected, SelectedObject is null and that call throws. The comment already says that selecting a non-Macro element keeps the previous CurrentMacro. An empty selection should behave the same way, so I add a null check before the type test and widen the comment to say "or none". Clearing CurrentMacro on a null selection is an option, but it would break the rule that only a Macro selection updates it.

The import handler picks an ExportDataUtils.ExportType from the transform menus (mnuTransformABS, mnuTransform1DA, mnuTransform2DA) and passes it to ImportMeasurementsAndTrainingSets. Today it uses the ASDataFromModel_*_V4_1 values. The loader that fills training set rows only assigns Spectra for AbsorbanceSpectra, FirstDerivativeAbsorbanceSpectra and SecondDerivativeAbsorbanceSpectra, and leaves it as an empty array for any other type. So I switch the handler to those three names, keeping absorbance as the default when no menu is checked. The enum itself and any other callers still using the old names probably need a look so everything agrees on one set of names.

A test should open the form, clear or refresh the element list so the grid has no selection, and check that nothing throws and CurrentMacro is unchanged. A second test should import with each transform checked and check that Spectra refers to the matching array (AbsorbanceSpectra, FirstDerivativeSpectra or SecondDerivativeSpectra) and is not empty.